The setup routine builds its own SQL Server connection string when it writes the settings. It picks the data source, catalog and integrated security by hand. That logic should come from the shared database abstraction instead, so that every component agrees on how the stored connection to the newly installed database is formed.

Right now, after SetupDatabase runs, the setup code creates a SqlConnectionStringBuilder. It sets DataSource to sqlInstance, InitialCatalog to DatabaseName and IntegratedSecurity to true, then passes the resulting string to BTBase.SetConnectionString. This duplicates what the MSSQLMasterDatabase type probably already knows. If that type builds connections differently, for example with other timeouts or options, the stored setting and the runtime connection drift apart. I plan to construct MSSQLMasterDatabase with the instance and database name and hand its Connection to SetConnectionString. This matches the direction the business tier is taking, where raw SID handling is being swapped for a WindowsIdentifier wrapper.

I still need to confirm that Connection returns a string acceptable to SetConnectionString, and that building the object has no side effects such as opening a connection. I also need to check that it still produces integrated-security access to DatabaseName and not the master catalog. A test should check that the saved string names sqlInstance and DatabaseName and keeps integrated security.